Characters that are hanging on a ledge, sliding down a wall or climbing a ladder can't jump at all, because the jump check always refuses in those states. Players need to be able to jump off ledges, walls and ladders. Those jumps should not be held back by the ground or air-jump limits.

The jump-permission property requires that jumpCooldown is complete and that the character is not dashing or slamming. It also requires four more conditions: the ground requirement is met, the air-jump count is under airJumps, the character is not swimming at the water surface, and the character is not hanging, sliding or climbing. That last clause makes every wall, ledge and ladder jump impossible, even though TryJump is meant to handle those jumps. The fix is to make hanging, sliding or climbing an alternative path. If any of them holds, the ground, air-jump and water-surface checks are skipped. This matters because a hanging or climbing character is usually not onGround, so keeping those checks would block the jump again. The cooldown, dashing and slamming guards still apply to every state.

I also need to correct the comment, and TryJump probably needs a look to confirm it really performs the ledge, wall and ladder jump. Tests should pin down three things. Jumping is allowed while hanging, sliding or climbing, even in the air with AirJumpCount at or above airJumps. It is still refused during cooldown, dashing or slamming. Ordinary ground and air behaviour stays unchanged.